The character count is hard-coded as the literal 8 in MatchManager. It sizes the player parameter table and bounds the loop that reads entries from "Parameter/PlayerParam". If the roster changes, this code quietly reads the wrong number of entries or indexes past the table. The count should follow the game's single definition of the roster size, not a magic number.

Right now MatchManager allocates _PlayerPrmTbl with 8 slots. Its initialization then calls _PlayerParamLoader.Read exactly 8 times, one entry after another, and GetPlayerParam indexes into that table. The number 8 really means "how many characters exist". GameDefine.CharaID already carries CharaMax, so I'll tie both the array size and the loop bound to (int)GameDefine.CharaID.CharaMax. I could keep a local constant or use _PlayerPrmTbl.Length in the loop. The enum is the better choice because the same literal is spread across the character select, congratulation screen and save data, and they all need to agree on one source.

Both uses must change together, or the table and the read count can drift apart. One assumption remains: the PlayerParam data file must hold at least CharaMax entries, or the extra reads will fail. The comment should say CharaMax instead of "8". A test should check that the table length equals CharaMax and that every entry gets populated after load.